The quest tests cover the quest popup but nothing about daily quests or video ads, so regressions there go unnoticed. Daily quests should count real progress (gold already earned, cans opened in the shop, other quests finished). An unfinished quest should stay locked, and a finished one should pay exactly once. The video ad button should pay a reward. The daily video quest should stop after its daily limit. Interstitials should appear on every third adventure start and never again once ads are bought off. I want these behaviours pinned down by tests against the running game.

The existing tests in this class drive the game through its scenes and check visible state: they move to the incubator, open the quest popup and assert on its buttons. Daily quests and ads have no coverage. Both touch currency and the database, and a bug there either loses the player's reward or pays it twice, so I want them covered the same way. I will drive scenes and popups, then read back from `TestGame.DB` and `User`.

For daily quests, `selectDailyQuest()` returns five rows. Row 3 is the "earn gold" quest, and its count should already include gold earned before the test starts, such as the daily check. So I will assert it is at least 1000 and equals `User.getGold()`. That also shows the count is not reset when the quest list is built. Row 0 is the "open cans" quest. I will open the daily quest popup, find item "00" in `mGrid` and check the unfinished state: the label reads "0/3", `mLock` is active and `mBtnReward` is disabled. That is the guard against claiming early.

To finish that quest, I give the user 300 gems, go to the Shop and buy three cans of type 2 through the existing `BuyCan` helper. Special cans open straight away, so no incubation wait is needed. Afterwards row 0 should be complete and row 4, the "finish all" counter, should read 1. Row 4 is an edge case worth pinning: completing one quest has to feed the aggregate quest. Back at the incubator I reopen the popup. Its item should now be unlocked with the button enabled. Claiming it should add exactly 300 gold, set `isReward` in the database, hide the reward button and show `mComplete`. Hiding the button is what makes "pay once" hold at the UI level. The database flag covers it across reopenings.

The ad test starts with the floating video button on `SceneBase`. Pressing it should hide `ob_Vidoe` and, once the ad reports finished, bring `getUnityAdCount()` to 1. The reward is random, so I will accept any one of +200 gold, +10 gems or +1 ticket rather than fix one outcome. I will use `RunUntil` with a short timeout, since completion is asynchronous.

Next is the daily quest's video row. I will play ads until the count reaches five, then try a sixth. That must not log another "ShowVideoAd", and the count must stay at 5. Comparing the log count before and after is more direct than watching the counter alone, because it proves the ad was never requested. Reopening the daily quest popup should then show the video row as complete with its button hidden.

Last are interstitials. Three calls to `setMiddleCount(1)` should produce exactly one "ShowADMid". Then I report the product `can_ruby_glo_11000` as bought through the in-app manager's success event, and three more calls should add none. I count log entries relative to a baseline so that ads shown earlier in the test do not skew the result. Only this test file needs to change. I am relying on the helpers already used here (`AtIncubator`, `BuyCan`, `Part`, `Logged`), though the exact quest row order is worth confirming against the seeded data.